Several editing dialogs create placeholder objects that are thrown away on the very next line. One example is a 1×1 Bitmap that is created and disposed only so it can be replaced by the resized preview. Another is a fresh VirtualImagesObject that is overwritten at once by the lookup through GetVirtualImageById. A few similar leftovers exist elsewhere: a self-assignment, temporaries that are used once, and setting a local to null just before it is reassigned. These make the code harder to read and waste an allocation. I want them cleaned up with no change in behaviour.

In the preview routine of this dialog, imgBeforeProc is first set to a new 1×1 Bitmap. It is disposed right away and then reassigned to the result of GetResizedImage_EasyMethod with the DestRect width and height in NORMAL mode. In both the single-image and the batch apply paths, vioLight is given a new VirtualImagesObject, and that object is immediately replaced by dm_local.GetVirtualImageById. In each case the first object is never read. The fix is to declare the variable with the real value in one step.

The obvious alternative is to keep the pattern and only drop the Dispose call, or to initialise to null. That keeps a dead assignment in place and does nothing for clarity. Declaring at the point of the real value is simpler and scopes the variable correctly. I have to check one edge case. If GetResizedImage_EasyMethod or GetVirtualImageById throws, the old code had already disposed or discarded its placeholder, so nothing observable depended on it. The null behaviour of GetVirtualImageById is the same either way, because the placeholder was always overwritten. The imgBeforeProc resized image still needs to be disposed wherever it was disposed before, and that code stays as it is.

The same pattern appears in another dialog, with imgworkout and virtualImage1, so I fix those too. I also inline temprindex into colorSlider_radius.Value, and GetIndexOfCurrentValueFROMRadiusValuesArray can return minIndex directly. In ContrastFilterFactory there is a line intMaxValue = intMaxValue that does nothing, and in the crop XML writer the first ee = null line comes right before ee is reassigned and the second comes at the end of the method, so both can go. No behaviour should change. A test could confirm that applying an effect still appends the same editing history entry and sets Reserved1 to 1, and that the preview renders at the DrawingBoard size.